Users have no way to record which row of the exit data sheet (kilépő adatlap) an other-benefit code's amounts belong to. As a result, the sheet and the employer certificate cannot place those amounts correctly. Users need to be able to set and edit this row on each other-benefit code in the code table editor.

This form builds its grid through Szerkesztheto. It passes a list of field/caption pairs for the EGYEBJUT code table, from KifizetendoOsszegben through Biztosito. The table now carries an ADLAPSOR value. Payroll copies it into the item's AdatlapSor, and the exit sheet report probably reads it from the item to decide which row an amount lands in. Without a column here, users cannot set the value, so the other benefits probably never reach the right row.

The fix is one more pair, ("ADLAPSOR", "Kilépő adatlap sor"), at the end of the list. I use the same caption as the NemRend and Levonas editors so the three code tables stay consistent. I keep it a plain editable column and do not add a dropdown, because the test stores row numbers as strings such as "4". A test should set ADLAPSOR on an EGYEBJUT code, run payroll, and check that the 4th and 22nd sheet rows and the certificate income show the amount.